The login form's layout code sets the phone label's font twice with the identical call. It also writes the portrait non-VGA keypad X coordinate with stray parentheses. This is part of a general tidy-up of naming and redundancy across the VVM code. On-screen behaviour should stay exactly the same.

In the layout routine, `lblPhone.Font` is assigned from `DisplayInfo.GetFont(mode, DisplayFont.XLarge, true)` on two consecutive lines. The second assignment repeats the first, so it does nothing except make a reader wonder whether a different label or font size was meant. I'll keep one. In the portrait branch, the non-VGA keypad position is written as `new Point((55), 106)`. The parentheses around 55 are noise. Dropping them leaves the value unchanged.

I'm not changing any numbers. The landscape centring math and the VGA point (110, 270) stay as they are, and mode detection is untouched. The same sweep also renames unclear locals and drops redundant temporaries elsewhere, so this file only needs these two local edits. No test should see a difference. A manual check in portrait and landscape, at VGA and non-VGA resolutions, should show the label font and keypad placement unchanged.